Two bugs in the training list. Passing a positive select number for a row that is already selected deselects it, but it should always leave the row selected with that number. Sorting by training_id is unstable whenever entries lack data, so list order can come out wrong.

In TrainingListItem, the branch for a positive selectNumber flips tempItemData.selected. The comment beside it says the aim is for a positive number to apply even when the row is already selected, but flipping does the opposite for a selected row: it turns the row off while still storing the new selectNumber. The fix is to set selected to true outright. That also makes the comment's "toggled rather than set" wording wrong, so I reword it. The selectNumber assignment and the ItemData write-back stay as they are.

In the comparer, any null x.data or y.data returns -1. When both are null, or only y is null, that breaks antisymmetry: compare(a,b) and compare(b,a) can both be -1, and a sort may then misbehave. I return 0 when both are null, -1 when only x is null, and 1 when only y is null, so null still sorts as smaller, as the comment says. Tests should check that a positive number keeps an already-selected row selected, and that comparing null data is consistent in both argument orders.